On the daily bonus panel, a quick second tap on the gift box claims and opens again. It reports the claim twice and starts a second box-claim coroutine. The box should open once by tap, with later gifts coming only from the get-more button.

OnClickGiftBox runs every time the box is tapped. The click comes through the EventTriggerListener on boxAnim.gameObject. Each call fires OnSaveGiftClaimed with mToOpenIndex and 2, plays the sound, saves the claimed date, and starts DoBoxClaimGift. The wait is 0 for index 0 and 1.3 seconds otherwise. Nothing stops a second tap arriving before the first claim finishes, so a double tap reports the same gift twice and runs two coroutines over the same gift. I want the handler to detach itself as soon as it runs, by clearing the OnUnityClick listeners on that object. That looks simpler than a guard flag, because the later opens come from the box-key ad path, which passes 0.6 seconds and doesn't rely on the tap. I still need to check that re-showing the panel adds the listener again. The comment about the waits also needs rewording to fit the new rule.

A test should show the panel, wait briefly, and tap the box twice in a row. After letting time run, it should check three things: exactly one claim of (0, 2) was recorded, giftItem shows the first gift, and no exceptions were raised.